The badge fade loops in ShowBadges and HideBadges name their loop variable `temp`, which says nothing about what is being faded. Readers of SPChallengePopup should be able to tell at a glance that each iteration handles a badge. The popup's behaviour must stay the same.

Right now ShowBadges and HideBadges each loop over `badges` with a variable called `temp`. Each calls iTween.FadeTo on it. Show fades to alpha 1 and Hide to alpha 0, both with a 0.5 s time, a 0.5 s delay and linear easing. After the loop, each method goes on to handle `bias` by index. The name `temp` is the only problem. It hides that the element is a badge GameObject, which makes the fade calls harder to read next to the comment about badges and labels. I'm renaming it to `badge` in both loops and leaving every FadeTo argument and the `bias` loops alone.

This is a purely local rename, scoped to each foreach. I still need to check that nothing else in these methods already declares a `badge` identifier that would clash. No callers or serialized fields are affected, so nothing outside these loops needs to change. Other files may get the same cleanup. No new test is needed beyond confirming the project compiles and the popup still fades its badges in and out as before.